The five unit settings (pressure, flow, speed, area, mass) and the keys they are stored under are listed by hand in several places: the settings dialog save, opening a .vck file, and the project update. These lists can drift apart. Keep the list in one place so saving and configuration updates always use the same keys.

Right now the settings dialog's OK handler calls Nastaveni.UlozUdaj five times with literal keys such as "jednTlak" and "jednPrutok". Opening a .vck file and the BOM update each build their own Dictionary with the same five keys before calling Aktualizovat on m_vklEditor. If someone adds a unit or renames a key in one of these places and misses another, the stored value and the public input the configuration gets will no longer match. I am adding a single static method on Nastaveni that returns the dictionary of keys to current values. All three places then use it, and the dialog saves by looping over the pairs.

The dialog must assign the m_jedn fields from the combos first, as it already does, so the returned dictionary holds the new values. The method builds a fresh dictionary on every call, so callers cannot corrupt shared state. With the literal dictionaries gone, the opening file no longer needs System.Collections.Generic, while Nastaveni now does. A test should check that the keys saved by the dialog are exactly the keys passed to Aktualizovat, and that the values match the combo selections.